On a first launch the analytics opt-in (privacy) screen opens by itself over the splash, so a new player has to answer a data question before they can reach Play, Options or anything else. We want the first launch to go straight through loading and the bump to a plain splash with nothing stacked on top. The privacy choice should stay reachable from Options > Privacy, where accepting or denying still works and is kept across starts. Analytics should log nothing until the player accepts there. The scripted host tests should follow the new flow.

Right now the first-launch test in JobMenuTests expects the third dump, after about 600 frames, to be ScreenSplash with ScreenPrivacy over it. The script then taps Return to accept, waits 30, taps Return again for Play, and only then reaches ScreenSaveSelect. Every scripted route into a game carries that extra "tap Return" plus a wait right after _LAUNCH for the same reason. That includes _inNewRun and the slot-1 new-game run, and the options/volumes run has it too. The comment on _LAUNCH also says that loading, bump and splash all pass by themselves.

Once the privacy screen stops opening on its own, that extra Return becomes dangerous. The first Return lands on the splash menu itself, so it presses Play. The second Return then acts inside the save select. Each script would run one screen ahead and still produce dumps, so the failures would be confusing. So I have to drop the accept step everywhere, not only in this file. The progress, camera and collection helpers build "launch, Play, pick slot 1" the same way. The credits and graphics runs that start from the title screen also have the stray Return and need it removed.

The what's-new test is the harder one. It used the auto-opened privacy screen to deny, with RightArrow then Return. Now it has to reach Privacy the way a returning player already does. That means Options, which is one DownArrow and Return from the splash, then seven more DownArrows to the eighth row, then Return. The second run of the test already builds this sequence by hand after a dump at the splash, so I'll pull it into a small helper, _toPrivacy, that ends with a dump. Both runs use it, so the route to Privacy isn't written out twice. After denying, I tap Escape to get back to the splash, probably closing Options, before LeftArrow and Return open What's new. The first run then checks two things. The dump at Privacy shows ScreenSplash, ScreenOptions, ScreenPrivacy. The What's new dump shows ScreenSplash, ScreenWhatsNew with two "What's new" texts.

The analytics checks should keep their meaning. After a deny in the first run, no WhatsNew flow event is logged. The second start logs no GameLaunch and then Confirm on Privacy produces AcceptPrivacy. A third short run then logs GameLaunch, which shows that the accepted choice is kept. I'm no longer asserting that the second start opens a bare splash by itself. The first-launch test now covers that only for a first launch.

For the first-launch test itself, I'll rename it to say loading, bump and splash, then save select. Its third dump should be only ScreenSplash. One "tap Return", "wait 60" from there should give ScreenSaveSelect with its three "New game" texts and no Error in the output. I'll also fix the _LAUNCH comment so it says that loading and bump pass by themselves and end at the splash.

One edge I'm unsure about is timing. The old scripts waited 30 or 60 after the accept, and dropping those frames shortens each run. The later waits should still cover each screen's transition, but if any assertion turns flaky, that is where I'll look first.